In the demo, the two outliners are built with bare numbers, 9 for numbers and 7 for bullets. Readers can't tell which number means which style without looking elsewhere. The demo should show the style by name, since it is meant to teach how Outliner is used.

Right now the demo constructs ol1 with `new UnicodeIcons.Outliner( 9 )` and ol2 with `new UnicodeIcons.Outliner( 7 )`. Only the first line printed by each one ("This Outliner uses Numbers" / "...uses Bullets") hints at what those integers mean. The comment above ol1 even points out that only the constructor argument differs between the two, which makes the unexplained literal the one thing a reader most needs to understand. Outliner exposes NUMBERS and BULLETS members, so I'll pass those instead. That way the demo teaches the intended call and follows any future change to their values.

I'm assuming NUMBERS corresponds to 9 and BULLETS to 7. I still need to check the Outliner definition to confirm this, so that the output stays the same. Nothing else in the file should need changing, because the Indent, Back and AddLine calls don't depend on how the style is spelled. The check is that the demo's printed output for both outliners is unchanged.